In ColorPickerControl, the drop-down that selects the colour model is held in a field with the opaque name ckw. Readers can't tell what it does without tracing its uses. Give the field a descriptive name that reflects its role as the colour-model selector, so the control's code and its designer layout are easier to read and maintain. No behaviour should change.

Right now the FlagChoiceList field ckw drives the whole colour-model choice. The constructor sets its SelectedValue to Stage2.Rgb and hooks model_selected_changed to its ValueChanged event. The color_preset_index property gets and sets it, with an early return when the value is unchanged. The private color_model property looks its SelectedValue up in CoordinateFormat.ByKey and falls back to CoordinateFormat.Default. set_selection assigns it along with clamping ckv's index. The name says none of this. The cleanest fix is a plain rename to color_model_combo. Adding a wrapper property over the old field would only add a second name for the same thing.

The field is declared in the designer partial, so the rename has to land there too: the construction, the property assignments for Anchor, DropDownStyle, Location, Name, Size and TabIndex, the Controls.Add call, and the private declaration. The designer sets Name to an empty string, and I leave that as it is, so nothing keyed off the control name changes. The other terse fields such as ckv, cks, ckt and cku stay as they are for now. Because this is a pure rename, the compiler catches any missed reference. A test only needs to confirm that setting color_preset_index and calling set_selection still update the selected model and that the default is Stage2.Rgb.